While a queued regular message is displayed on top of a persistent one, acknowledging the persistent message clears whatever is currently shown, so the regular message disappears early. Acknowledging a persistent message should remove only that message. It should leave the visible regular message alone.

The acknowledge handler checks whether the event's Id matches persistentMessage. If it does, it calls AcknowledgeMessage unconditionally, and that probably clears the currently displayed text. UpdateStatusMessage reads hashOfCurrentMessage to tell what is on screen. When a persistent message exists, its early return never fires, so a queued message can replace the persistent text. The handler does not compare the two. It treats the persistent message as the one on screen even when a regular message has taken its place.

I'll compare persistentMessage.Text.GetHashCode() with hashOfCurrentMessage. If they match, the persistent message is the one showing, and AcknowledgeMessage stays the right call. If they differ, I only null out persistentMessage and call AcknowledgeEntry on the stored item, leaving the displayed message untouched.

The guard in UpdateStatusMessage also needs tightening. A regular message should block replacement even while a persistent one exists. Otherwise the next queued message would cut it off. Queued messages should still rotate in when the persistent one is the one showing.

Tests should cover both cases. Acknowledging a hidden persistent message must keep the regular text visible. Acknowledging a visible persistent message must still clear it. Comparing hashes can confuse two messages that have the same text.